Tidy up CompatExt. The UInt32 constraint's upper bound is a hand-typed literal with a trailing comment, and Enum names a list of key/name pairs "dict". Both make the helpers harder to read and trust. Behaviour must stay exactly as it is.

Right now UInt32 calls BoundsInt(0, 4294967295) with a "uint_32" comment beside it. The number is right, but a reader has to count digits to be sure of it. Using uint.MaxValue says what is meant, and the value is the same. BoundsInt probably takes long parameters, given the doc comment about holding the upper end in a long, so the uint should widen implicitly without a cast. I still need to confirm that overload resolves cleanly. With the constant in place, the comment adds nothing and can go.

In Enum, the local "dict" actually holds a List of KeyValuePair, so its name is wrong. I'll call it "pairs". The order is kept through the array of keys, and the dictionary is built only for display names, so behaviour doesn't change. Duplicate keys still throw inside ToDictionary, as they do now. A small test could check that UInt32's upper bound is 4294967295 and that Enum keeps the input order.